In the sentence jumble game, the sentence "She bought a pair of red shoes." never appears. It is assigned to the same slot as "The girl has curly hair.", and the later assignment overwrites it. Both sentences should be playable, and every slot that can be picked must still hold a sentence.

In createSentences, index 17 is assigned twice. First it gets the five-phrase "She bought a pair of red shoes." and then right after it gets "The girl has curly hair.", so the first sentence is silently lost. The doc comment says every slot from 0 to 32 must be filled because any index can be picked. That means I can't just delete one line or leave a gap, and I also shouldn't shift every later index down, since that would churn a lot of lines for nothing.

The simplest fix is to grow the sentences array from 33 to 34 and put the shoes sentence into the new last slot, 33. I'll update the comment to say 0 to 33. The risky part is whatever picks sentenceNum. If it uses a hard-coded upper bound such as 33, it will never reach the new slot, so I need to check that code and make it use sentences.Length or the new size. A test should check that no slot is null and that every index in range can be chosen.